When outer-boundary detection is started from a background thread, only the single-point filtering is marshalled to the UI thread. The rest of the work does not run there, so the traced outline and its display are unreliable. Both call paths should produce the same outline.

Today, when the method is entered off the UI thread, it invokes a delegate that only calls `RemoveSingle()` inside a try with an empty catch. Execution then falls through past the `if/else` into the code that follows. I still need to read that tail carefully, but it probably finds the top-right point and traces the outline. That means it runs on the worker thread, touching `_pdots`, `_resID` and the counter used for drawing while the UI side may also be using them. I'll make the invoked delegate do the whole job and then return right after the invoke. The steps are: get `_stPt` from `GetTopRightID()`, bail out if it is -1, and build a start point 10 units to the right of that point. Then reset `_getLinesOutsideCount`, clear `_resID`, and call `GetLinesOutside`.

I prefer this to wrapping each later step in its own invoke. Splitting the steps would let the point list change between them. The -1 check matters because `RemoveSingle` can leave no usable point, and indexing `_pdots[-1]` would throw. The empty catch would hide that throw, but the outline would silently be lost. The UI-thread branch, which only calls `RemoveSingle()` in the else, stays as it is. A test should run the method from a worker thread and confirm that `_resID` matches the UI-thread result with no cross-thread failure. It should also confirm that a point set with no top-right point leaves the method early.